A returning player who is past the tutorial and logs in to the Lobby sees the returning-attendance popup, then the attendance board, then the starter-set offer. Today the starter sets (cUIJumpingReward) can open more than once in that chain. They should open exactly once, when the board closes, so players don't get duplicate stacked popups.

In cAttendance, the daily popup and the returning popup each open the attendance board from their closedCallback. Neither popup sets IsCallOnResume, so each probably keeps its default of resuming the scene when it closes. The board resumes the scene again when it closes. The Lobby's resume handling probably offers the starter sets, so the chain resumes twice and cUIJumpingReward opens twice. My fix is to set IsCallOnResume = false on the daily and returning popups right after getting the component, since the board always follows them. That leaves the board as the only place the scene resumes. I'd rather do this than add a guard in the Lobby, because the double resume is the real fault and a guard would hide it. It's worth checking whether any other path opens these popups without a board after them.

The test needs a ReturningPlayerFixture that adds tutorial 11604 and sets AttendanceReturnCount to 0. It waits for cUIAttendanceReturn, closes it, waits for cAttendanceBoard, closes that, and waits for cUIJumpingReward. It then runs 30 frames so a late second popup has time to appear, and asserts there is exactly one cUIJumpingReward on PopupBase.PopupStack.